The composite streaming controller does not pick between its Media Foundation, UWP and GDI screen back ends correctly. The check that a back end accepts this controller's media source reads from each sub-controller's own configuration, not from the back end's kind. So the wrong back end can be picked, or a suitable one skipped. Flushing also flushes the Media Foundation controller twice and never flushes the UWP one. Each back end should be judged on its own type, and every back end should be flushed.

Today, for each fallback back end, the code reads `_mfController.StreamingConfiguration.ControllerType` (and the same for `_uwpController` and `_gdiScreenController`), then asks that type whether it accepts `StreamingConfiguration.MediaSource`. The comment says a back end is tried only if its own controller type accepts the media source. But the sub-controller's configuration may not carry the controller type I expect. Each fallback then hangs on however that sub-controller happened to be set up, not on what the back end is. I will ask a fresh instance of the fixed type for each branch: `MfScreenFallbackStreamingControllerType`, `MfUwpStreamingControllerType` and `GdiScreenStreamingControllerType`. Each then answers `IsMediaSourceSupported` for the back end that branch stands for. This assumes these types are cheap to create and hold no state; I should check that. Once the source check passes, the branches' `IsProfileSupported` calls and their true/false arguments stay as they are.

The `Flush` bug is a copy-paste slip. `_mfController?.Flush()` appears twice, so the UWP controller never flushes. The second call should go to `_uwpController`. The null-conditional calls still cover back ends that were never created, and `base.Flush()` still runs last. Tests should pin down two things. First, for a given media source, each fallback branch is tried only when its own type accepts that source, whatever the sub-controller's configuration says. Second, `Flush` reaches both the MF and UWP controllers exactly once, and still works when either one is null.